The scroll animation code in ScrollPause writes zero as an integer cast to float, (float)0, in its clamp and in its scroll calls. This is noisy and inconsistent with the neighbouring literals such as 1f and 0.15f. Zero should be written as a plain float literal so the code reads cleanly. Behaviour must not change.

Right now the coroutine in ScrollPause clamps its normalized time with MathS.Clamp(..., (float)0, 1f). ScrollOut and ScrollBack pass (float)0 as the end and start positions to Scroll, with -0.07f as the other endpoint and 0.15f as the duration. The cast is a compile-time constant equal to 0f, so swapping it for the literal 0f changes nothing at runtime. The clamp bounds stay 0 to 1, and the scroll endpoints and duration stay the same. I use 0f rather than just 0 so the overload choice and any implicit conversion stay exactly as they are. Nothing else in the arguments needs touching.

UIScrollingElement has the same clamp pattern in its own coroutine, so I apply the same cleanup there to keep the two files consistent. Since the meaning is unchanged, no new test is needed. A quick check that ScrollOut and ScrollBack still animate between -0.07 and 0 is enough.